Three methods in the user profile domain class take a championship parameter named `championShip`, with an odd capital S: CreateUserProfile, NewSeasonReset and SetTimeTillNextMatch. The name doesn't follow the usual camelCase spelling of "championship" and is hard to read and search for. I'd like the parameter spelled `championship` everywhere in this class so it matches the type name and ordinary English. This is a tidy-up only. Signatures, parameter types and behaviour must stay exactly as they are.

The profile class takes a Championship in three places. CreateUserProfile passes it to SetTimeTillNextMatch and then to NewSeasonReset. NewSeasonReset reads Rounds.Count from it to pick CheeringFansRound and to draw the unexpected-expense rounds. SetTimeTillNextMatch compares CurrentGameTime with NextRoundTime to set PendingMatch and, only when no match is pending, NextMatchTime. Every one of these calls the parameter `championShip`. That is just a misspelled camelCase identifier, so the fix is to rename it to `championship` at each declaration and each use.

This is a local rename of parameters only. No field, property or type changes, and the C# compiler only cares about parameter names at call sites that use named arguments. Callers using positional arguments are unaffected. The one thing that could break is a caller using a named argument such as `championShip:`. The solution should be built, or searched for that spelling, to confirm nothing uses it. It is probably not used. I will not touch the comments about Random.Range excluding its upper bound or about duplicate expense rounds, because they describe behaviour that stays the same. The odd spelling in the FootbalTycoon namespace is outside the scope of this task, so I am leaving it alone.

Behaviour must stay exactly the same. The ordering in CreateUserProfile stays: SetTimeTillNextMatch, then ResetNextNewsPopUpTime, then NewSeasonReset. CheeringFansRound is still drawn from 0 to Count-1, and expense rounds still run from 1 to Count. No new test is needed for a rename; a successful compile is the real check. If tests already exist, they should still pass without edits. A test that pins down that PendingMatch is true and NextMatchTime is unchanged when CurrentGameTime equals NextRoundTime would guard against slips while editing.